In InternetTimeUtility, the field that holds the time decoded from an NTP reply is called dateStatic. It isn't static, and the name says nothing about what it holds. Because every server query writes to this one field and the polling loop reads it, a reader has to trace the code to learn that it is "the last time received from a server". The field should have a name that says what it holds, with no change in behaviour.

Today the nullable DateTime dateStatic is cleared to null in both catch paths. It is set to networkTime only when the decoded value isn't the 1900-01-01 epoch. The coroutine loop waits TIME_BETWEEN_SERVER, then checks it for null, copies it into timeFromInternet, stops the coroutine and records timeWhenTimeUpdated. The word "static" misleads. It suggests a class-level value, but this is an instance field. The comment above the check even has to explain that the field is shared by all queries, so a late reply from an earlier server is also picked up. I'll rename it to receivedTime, which says it is the most recent time a reply delivered. Other candidates like lastNetworkTime or ntpTime would also do, but receivedTime fits the existing receivedPackage flag.

This is a pure rename. I'll update the declaration, both null assignments in the catches, the assignment in the success branch, the null check and the read in the loop, and the comment that names the field. The shared, last-writer-wins behaviour and the epoch check stay as they are. I'm not fixing anything here. The field is private, so nothing outside the class should reference it, though a project-wide search is still worth doing. There's no logic to test. The check is that it compiles and that a normal sync still prints the time line.